The sample MvcSite's product and grid controllers never record deletions, and the grid never records edits. Only grid row creation is logged today. The test site should log these lifecycle events so the tests can confirm the delete and edit hooks actually run.

In the sample site, the products controller logs nothing when a product is deleted, and the grid controller overrides only OnPostCreate. The base controllers now call hooks around delete and edit. The CRUD controller's delete action calls PreDelete and PostDelete around Service.Eliminar. The grid controller calls OnPreEdit and OnPostEdit in Edit, and OnPreDelete and OnPostDelete in Delete. I want the sample to override PostDelete in the products controller, and OnPostEdit and OnPostDelete in the grid controller. Each override appends a message to MemorySessionContext.Log under the same lock the existing Log action uses. The Log endpoint then shows that the hooks fired, and in what order.

I override only the "post" hooks. Logging there proves the entity was saved or removed without an exception. The tests should check that "product deleted" shows up after the products delete flow. They should also check that "grid row edited" comes directly before "grid row deleted", separated by a newline, after the grid edit-then-delete sequence.